Pedestrian paths never join at their ends. When a WaiPointPeds start overlaps another pedestrian path's final point, the final point should pick up the start's next waypoint, so walkers continue along the route. Car lanes must not be hooked into pedestrian routes.

Right now WaiPointPeds looks at the colliders near its ends and asks each one for a WaiPointCYVEVIA, which is the car-lane waypoint. It does this both when it reads a neighbour's nextWayPoint and when it hands its own nextWayPoint to an overlapping final point. A nearby pedestrian waypoint never matches, so ped paths stay disconnected. The only thing that can be found is a car lane, and its ehFinal end could then be given a pedestrian waypoint as its next. The try/catch hides the null component, so no error ever shows. The class summary even describes this as the current behaviour. The fix is to look up WaiPointPeds in both places instead of WaiPointCYVEVIA, and to update the summary. The overlap query and the existing checks, that nextWayPoint is empty and ehFinal is set, stay as they are.

A test should place a final ped point and a starting ped point (with a nextWayPoint) within overlap distance of each other, plus a car-lane final point nearby. After stepping, the ped final should share the start's nextWayPoint, and the car lane's nextWayPoint should stay null.